In the digest form setup, the private helper that builds the filter text for the digest dialogs has a misleading, ungrammatical name ("Splitted Extensions"). The local variable holding its result is misspelled as "extentions". Neither name says what the value really is: a semicolon-joined list of wildcard patterns such as "*.digest;*.dig". This makes the filter-building code harder to read and maintain. I want both names to describe the pattern list they hold. The open, save and source dialogs must behave exactly as they do now.

Right now the setup code calls GetSplittedExtensions and keeps the result in a local named extentions. That value is then used three times. It fills both slots of "{0} ({1})|{2}" to build the shared filter for openDigestDialog and saveDigestFileDialog. It also goes into the "All supported formats" entry of openSourcesDialog's filter. The comment says that with the default extensions the result is "Digest files (*.digest;*.dig)|*.digest;*.dig". So the helper returns patterns, not split extensions. The name suggests the opposite of what it does, and the local repeats a misspelling.

I am renaming the method to GetDigestPatterns and the local to patterns. Nothing else changes. I am leaving the field _digestExtentions alone. It really does hold bare extensions, since DefaultExt is set from _digestExtentions[0], so its meaning is right. Fixing its spelling would touch every use of the field for no gain in clarity here. The method is private, so the only caller to update is the one in this setup code. That caller is the line that assigns the local, whose value then goes into the filter format and the string.Format for openSourcesDialog. It would still be worth a quick search to make sure nothing looks the method up by name. That is probably not the case.

Nothing about behaviour should move. The method body and the format strings stay the same. So the filters, the suggested file name taken from the first word of the caption, and DefaultExt all come out identical. A useful test would build the form with the default extensions and check the exact filter strings. The digest dialogs should get "Digest files (*.digest;*.dig)|*.digest;*.dig". The source dialog should hold that same pattern list in its first entry, and the digest filter as its own entry before "All files".